The costume (dress-up) gacha's free draw never runs out, so a player can keep drawing costumes at no cost. It should be free once; later draws should cost coins, and a draw the player cannot afford should be refused. A related problem: a collection piece won from the collection roulette shows a count of 0 in the collection window, so the prize looks lost. It should count as one piece. Both bugs affect the in-game economy and what players see, so the reward test should check the whole sequence, not just a single draw.

Today the reward test draws the costume gacha only once and checks that one type "6" log row exists. That passes even though the free turn is never spent. In GachaTest, after a costume draw, the code spends a dressGachaTicket when one is held, but nothing ever sets SaveData.instance.data.gachaFree. So the "first draw is free" condition stays true forever. My fix is to set gachaFree to 1 and save when it is still 0 after a draw, right next to the ticket handling. The condition itself stays where it is. The next draw then goes through the normal DressRoulettePrice path.

The second bug is in BuyDiamondWindow. A prize row hands over a collection item with num 0, and the code adds num straight onto the item's count, so the player holds zero pieces. I will treat a count that is not positive as one piece. I am not changing what the roulette passes in, because the other callers that pass real counts should keep their values.

To test this, I start the player with 20 coins and run the costume step three times: free, paid, then refused. The type "6" log rows should carry coin_after values "0" and "15", exactly two of them. The saved coinNum should end at 5. After the video roulette turn, I open CollectionWindow and require exactly one `numLabel "x1"` in the tree. That checks the piece was counted. I will repeat the dress commands as a shared array and join them with Concat. The test file probably needs System.Linq and System.Text.RegularExpressions imported; that still needs a look. The existing checks stay as they are: the price label, the ticket label, the ticket save, the single type "5" log row, and the collection sprite.